Two UI tests each carry their own copy of a timer loop that closes modal dialogs while a button click or tap runs. The session test also only records whether a result appeared, not how many. The tests should share one way to do this, and should check exact counts.

Today FigureTests and SessionTests each build a Timer with a 100 ms interval. On every tick it scans Application.OpenForms, closes the forms that match, and tallies or flags them. The timer starts before the modal-opening step and stops after it. One test counts MessageBox-named forms. The other sets a flag when a ResultForm appears. Neither test stops its timer if the step throws, so a failure could leave it ticking into later tests.

I'll put a shared helper in the Bank test module. It takes a predicate and the step as a delegate, starts the timer, runs the step inside Try/Finally so the timer always stops, and returns the closed count. Keeping the predicate as a Func(Of Form, Boolean) lets one helper cover both the name match and the type match. Both tests then call it. The session test can assert that exactly one result form opened, instead of checking a Boolean. The figure test still asserts that zero messages appeared.